Every repaint of the flat button creates a temporary copy of its cached image, and a second one when the hover effect applies, and never releases them. GDI handles and memory grow with each paint, especially while the mouse is over the button. Release these temporary images after drawing, and leave the cached image untouched.

In OnPaint I clone myCombinedResizedImage into mixedDisplayImage so the hover tint never changes the cached resized image. When IsMouseOver is true and GlowOnMouseOver is set, mixedDisplayImage is probably reassigned to a new tinted image built from the clone. I then draw it at (1, 1) and drop it without disposing it. Neither the clone nor the tinted result is ever disposed, and because paint runs often, this steadily leaks GDI objects. A using block doesn't fit easily here, because the variable may be swapped for another image partway through.

So I keep a second reference, clonedDisplayImage, to the original clone. After drawing, I dispose it only if it is not the same object as mixedDisplayImage, and then I dispose mixedDisplayImage itself. That covers both paths without disposing anything twice. When the hover effect doesn't apply, the two references point to the same image and it is disposed once. When there is no cached image, both are null and nothing happens. myCombinedResizedImage must never be disposed here.

I still need to check that the glow helper really returns a new image and doesn't change its input in place. A test should paint repeatedly with hover on and off and confirm that the handle count stays flat and the cached image is still usable.